When an admin impersonates another user, the impersonation log entry records whatever user id, email and company key the request body sends, not the account that is actually signed in. The log should name the real signed-in impersonator so the audit trail can be trusted.

Today the impersonate action fills imp_log.user_id, login_attempt_value and companY_key straight from model.user_id, model.user_email and model.companY_key. Those are client-supplied fields, so the log shows whoever the caller claims to be. The server already knows the caller through _activeUser. I'll take UserId and company_key from there. The email isn't on _activeUser, so I'll look it up in _context.Users by that id. If that lookup ever finds no row, FirstOrDefault gives null, which is probably acceptable for a logged-in user. I'll keep accepting the body fields so existing clients don't break, and simply stop trusting them for the log.

The existing test signs in as the default admin and sends body values that happen to match it, so it can't tell the two behaviours apart. I'll add a separate role-1 "impersonator" user, sign in as that user, and still send the admin's id and email in the body. The test then asserts there are two Success rows for the impersonator's id with the impersonator's email. I expect one row from the sign-in and one from the impersonation, though the sign-in logging is worth a quick check.